The marine chart and chart subscription clients have no typed shapes for several service responses. These are the result of redeeming a chart, the chart manifest (EULA links, download hosts, images and their add-ons), the per-subscription file download listing, and the per-subscription unlock data. Without them, callers cannot deserialize these replies and have to work with loose JSON. I want typed models for each reply, matching the fields the services return, so chart redemption, downloading and subscription activation can be built on a consistent, type-checked layer like the other marine endpoints.

Today the MarineChartService namespace holds request and record shapes such as DeviceUnlock, plus a class with a nullable UtcTimeStamp. MarineSubscriptionService has the positional record ChartSubscriptionDownloadInfo and the FileDownloadInfo class. None of these describes the redeem, manifest, file-listing or unlock replies. ChartSubscriptionDownloadInfo looks close for the file listing, but it pairs compressed file infos with a separate manifest file info. The listing reply is probably a flat set of FileDownloadInfo entries per ScrId, so I'll add a separate wrapper that reuses FileDownloadInfo rather than bending that record.

I'll write these as plain classes with get/set properties, like FileDownloadInfo and DeviceUnlock, so the JSON deserializer can populate them without constructor binding. For the redeem result I'll reuse the existing RedemptionStatus enum from the DeviceSoftware namespace, fully qualified, instead of adding a second enum that would drift. The manifest nests as hosts, then images, then additions, each with a content deliverable holding URLs, an MD5 and a size. Fields the service may omit get nullable types: SizeInBytes as long? and DoesAccountSupportNMaps as bool?. Absent arrays and lists will simply come back null, so callers must handle a missing FailoverHosts, Additions or EulaUrls. Links use Uri, though a malformed value can still deserialize as a relative Uri rather than fail, and surface later. The unlock reply carries Gma as a string keyed by ScrId. Other DTOs carry it as bytes, so whoever consumes this one will probably need to convert it. That conversion still needs a look.

Tests should feed representative JSON through the same serializer settings the client uses. They should check that each reply lands in the right properties: nested images with additions, optional size and flag staying null when absent, the status code mapping onto RedemptionStatus values, and the file and unlock arrays being keyed correctly by ScrId.